The helper that converts the device list returned by the Eliot account service into station entities is named PrepareAllOneStation. The name does not say what it does, and its loop variable is called station even though it holds a device. This misleads readers of the station cache refresh code. The naming should make clear that devices are being mapped to stations, and behavior must not change.

The refresh path calls _eliotAccountService.GetAllModule() and passes the result through PrepareAllOneStation before handing it to UpdateCacheWithListEliot. That method only walks a collection of DeviceModel, calls ToStationEntity on each item and collects the results into a new ObservableRangeCollection of StationEntity. So the name, which suggests preparing a single station, is wrong. The loop variable station, which actually holds a DeviceModel, adds to the confusion. I will rename the method to describe the mapping and rename the variable to device. I will also add the converted entity to the collection directly instead of going through the temporary newStation.

I am keeping the explicit loop rather than rewriting it as a projection. The result has to remain an ObservableRangeCollection, and a rename with one inlined temporary keeps the risk at zero. The method is private static, so the only caller I need to update is the one in the refresh path. The order and count of entities stay identical, and so does the case of an empty device list. A test only needs to confirm that each device maps to one entity, in order. Similar renames of misleading locals elsewhere probably belong in the same pass.